Opening a model in the editor should also load the animations stored in the .mad file that sits beside it. Saving the model under a new name should write those animations to a matching .mad file. Otherwise animation data is silently lost or never shown.

This is a test-only change, so the form code itself still needs a look. It has to open a .hod and, when a .mad with the same base name exists, load it into the form's m_MAD field. On Save As it has to write that MAD next to the new .hod path, with the extension swapped. I pin this behaviour through the form driver instead of calling the loader directly. The menu clicks are what a user does, and the dialog answers ("Open", "Save") drive the real paths.

The test writes an empty HOD and a MAD with one animation, "Open doors", whose EndTime is 2. It opens the HOD and checks that the one loaded animation has that name. It then saves as copy.hod and reads copy.mad back, checking that EndTime is still 2. That shows the .mad file is written and its data survives the round trip, and is not just a file that was created.